The BindControls handlers that fill the selected browse row copy every bound field into a throwaway local variable and then pass that variable to SetTextIfDifferent. In the SLOW_rozne_nazwy browse these locals (Symbol_slownika, Tytul, Typ_klucza_dostepu) add nothing, clutter generated-looking code, and reuse field names as variable names, which makes reading and reviewing harder. The wanted outcome is tidier binding code with identical behaviour: same read-only handling, same values shown, same change-event avoidance. The same cleanup is wanted across the other browse forms.

Right now, for each editable column in the selected row, BindControls sets ReadOnly from executionControl.IsSelectMode. It then reads the field from tableSLOW_rozne_nazwy into a local string and hands that local to SetTextIfDifferent. The local is used exactly once, right after it is assigned. So it is pure noise. Naming it Symbol_slownika, Tytul or Typ_klucza_dostepu also shadows the field names visually. The comment above the block already explains why SetTextIfDifferent is used: it avoids needless change events. Inlining the read keeps that reason intact.

My plan is to pass the property expression straight into SetTextIfDifferent for all three fields and leave the ReadOnly assignments and Runtime.UpdateActiveControl as they are. Evaluation order stays the same: the property is still read after ReadOnly is set and before the call. Tytul_slownika.Tytul still goes through Tytul_slownika, so any null-handling behaviour there is unchanged. I'm not extracting a helper that binds a field and its read-only flag together. The other forms vary between SetTextIfDifferent and SetValueIfDifferent, and some need a decimal cast, as in SLOW_kalendarze. A plain inline rewrite is the smallest change with no chance of altering behaviour.

The same pattern shows up in the other browse and list forms (SLOW_wyksztalcenie, SLOW_kalendarze, Normy_czasu_pracy), so I'll apply it consistently there. Where a cast exists, it moves into the argument. Whether every remaining local in those files gets inlined still needs a look per file. A test, if any, should only confirm that selecting a row shows the same texts and ReadOnly state in both select and edit mode as before.